The Playfair console program has no automated tests. Main reads its input with Console.ReadKey, which refuses redirected input, so the program can't be driven through scripted stdin. Nothing checks that text formatting (Polish diacritics, doubled letters, padding), key handling, table building or the pair rules give the right results. I want a test project to be able to call the same formatting, table-building and encrypt/decrypt steps that Main uses, so that a known example encrypts and decrypts correctly and stays that way. The console behaviour should not change.

The cipher logic already sits in separate functions of Module Program. formatText uppercases and cleans the text, formatKey strips repeated letters from the key, generatePlayFairTable builds the 25-letter list from the key and startTable, and encryptText applies the pair rules in either direction. All of them are Private. The table built for the session lives in composedTable, which is declared with Dim and is therefore private to the module. Main connects these through Console.ReadKey prompts. Because ReadKey fails on redirected input, running the program as a subprocess is not a usable test harness, and no other entry point exists.

I could rewrite Main to take injected readers, but that touches the interactive flow, and the interactive flow is the thing I can't exercise. The smaller move is to widen those four functions and composedTable to Friend. Tests can then compose them the way Main does: format the text, build the table from the formatted key, store it in composedTable, and call encryptText. Nothing outside the assembly sees more. If the tests live in a separate assembly, it probably still needs an InternalsVisibleTo entry, and I need to check that.

composedTable is shared mutable state. Any test that assigns it should sit in one class so xunit runs those tests one at a time. The tests should pin down a full encrypt and decrypt round trip of a known example. They should cover formatText on diacritics, punctuation, a doubled letter inside a pair, and odd-length padding, and confirm that key mode leaves "HELLO" intact. They should check formatKey deduplication and the exact table order for a known key. Last, they should cover the row, column and rectangle rules, including wraparound, in both directions.